Two helpers in the shared utility class give wrong answers. StdDev returns the variance instead of the standard deviation. Angle normalization mirrors negative angles, so the fixed euler delta between -90 and 90 is wrong and should be 180. Both should return correct values.

StdDev computes the mean, sums the squared distances from it and divides by the length. That is the variance, and the doc comment describes exactly that, although the name promises a standard deviation. The current test uses {1,3}, where variance and standard deviation are both 1, so it cannot catch the mistake. I will take the square root of the result and leave the name alone, since callers choose it by name. I will rewrite the comment and change the test to {0,4}, which should give 2 where the variance would be 4. Callers that may have tuned thresholds against the variance value probably still need a look. An empty array still gives NaN.

normalizeEuler returns Mathf.Sign(f) * (f % 360). For a negative angle the remainder is negative, and flipping its sign mirrors it. So -90 becomes 90 instead of 270. Applying abs or sign would keep the same mirroring, so I will add 360 to the remainder and take the remainder again. That maps every input into [0, 360), including exact multiples such as -360, which comes out as 0. I will add a test that eulerDeltaFixed(-90, 90) equals 180, which probably reaches normalizeEuler, while the existing 350/10 delta case stays as it is.